When a summary query in the information panel (customer, sales order, quote, salesperson or product) fails, nothing tells the user. The error is captured and then ignored, so the panel just stays empty. Worse, the panel still counts itself as loaded, so asking again never retries the query. A failed load should show the error to the user and leave the panel able to try again on the next request. A second request made while a load is still running should still do nothing.

Today the loading method returns early when myCarregado is true. Otherwise it calls one of Carregar_Cliente, Carregar_Pedido_Venda, Carregar_Orcamento, Carregar_Vendedor or Carregar_Produto, depending on which entity is set, and only then sets myCarregado to true. Each loader is async void. It awaits the matching SQLQuery_Util.Processar_Consulta_Resumo_* call and stores the returned Exception in exErro, but never reads it. A failing query is therefore invisible, and because the flag stays true, the panel never tries that load again.

The fix in each loader is to check exErro after the await. If it is non-null, the loader sets myCarregado back to false and passes the exception to the project's usual error handler, Util.Erros.Processar_Erro. I still need to confirm how that handler behaves when called from this continuation. I could make the loaders return Task and have the caller inspect the result instead. But the caller sits behind the early-return guard and is not itself awaited, so changing the signatures would spread further than this fix needs.

Ordering is the subtle edge case. An async void method runs synchronously until its first await that is not already complete. If a query task comes back already complete with an exception, the loader's error branch runs before control returns to the caller. With the flag assigned after the loader call, that late assignment would overwrite the reset and leave the panel stuck as loaded again. So I move the myCarregado = true assignment ahead of the dispatch. That keeps the original intent, where a second call during a pending load is ignored, and the failure path can then reset the flag in both the immediate and the delayed case. The comment above the assignment should explain this.

Behaviour when no entity is set stays as before: the flag still ends up true and nothing loads. A test should cover four cases. A query that returns an exception after a real await must show the error and allow a reload on the next call. A query whose task is already complete with an error must also leave the flag cleared. A second call while a load is pending must not start another query. A successful load must keep the flag set and report no error.